The MA5800-X2 configuration test data shows the wrong module description. Its text and title describe the OptiX OSN 9800 / OSN 9800 U32 optical transport product, apparently carried over from another device's config. The description text and title should describe the SmartAX MA5800-X2 access device and its service boards, so the module view shows correct information for this device.

In config_MA5800_X2, which extends JsonTestData, the JSON string sets 'mHasModuleDescriptionText' to 'true'. Its 'mModuleDescriptionText' is a Chinese paragraph about the OptiX OSN 9800 OTN product, and 'mModuleDescriptionTitle' is 'OSN 9800 U32'. That is content for a different device, probably copied in when this class was set up from another config. A user opening the MA5800-X2 module description would see transport-product marketing text under an unrelated title.

The fix is a content change only. I replace the text with a Chinese description of the SmartAX MA5800 as a distributed-architecture OLT for NG-PON. A second paragraph says the X2 is the small service shelf and lists GPON, 10G GPON, EPON, 10G EPON, P2P GE and 10GE access along with its deployment modes. The title becomes '业务板'. I leave the surrounding keys ('mHasKeyPoint', 'mKeyPointPath', 'mDesText') alone. I keep the string-concatenation style and the embedded "\r\n" line breaks, and I make sure the single-quoted value still closes before the comma, so the JSON still parses. A test should load this config and check that the description title and text match the MA5800-X2 content and that OSN 9800 no longer appears.